Every call to DrawGUIRectangle creates a new 1x1 Texture2D and assigns it to the shared GUI box skin. Called every frame, this piles up texture objects. The method should reuse one texture and only change its colour, while still drawing later boxes in the requested colour.

Right now DrawGUIRectangle builds a fresh Texture2D(1,1) on each call, sets its single pixel, applies it, and assigns it to GUI.skin.box.normal.background. GUI drawing code calls this repeatedly, so each call leaves behind a texture that nothing releases. The colour behaviour is fine. Only the allocation is the problem. I'll keep a static Texture2D in the class, create it lazily when it is null, and then on every call just SetPixel and Apply. Checking for null rather than using a static initializer also covers the case where Unity has destroyed the object, for example across a scene reload, because a destroyed UnityEngine.Object compares equal to null.

The existing test already checks that the pixel becomes green. I'll add a second call with red and assert with Assert.Same that the background is the very same texture instance as before. That check pins down the reuse itself, not just the colour.